The helper that works out where a label or title will actually be drawn has an unclear name, amxqe. Every renderer calls it before sizing a background or border rectangle, and that name says nothing of its purpose. It should get a descriptive name, so that these rendering paths read clearly and are easier to maintain.

At present the chart title code passes the BatchTextDrawItem and the measuring delegate amxcp to amxqe. It gets back a PointFloat and centres a RectangleRD of m_rectTextMeasured's width and height on that point. The same pattern recurs in the title, marker label, band title, bar value label, mini-scale label and axis label code. A comment in one place explains that the box is centred on the position the helper returns for the text, not on the requested position. So the helper clearly yields the drawn label position, and GetLabelPosition says exactly that.

This is a pure rename. Behaviour must not change: same arguments, same returned point, same rectangle maths. I have to update the definition and every call site together, including the ones in other files, or the build breaks. Neighbouring renames such as setBarGrouping and mudeq can go in alongside it. Existing comments that still mention amxqe should probably be reworded. The existing rendering tests only need to keep passing. At most, a check that title and label rectangles stay centred where they were before.